The options chosen in the search dialog do not reliably carry over. If I pick "up" and search from the end of the text, the main window's direction choice doesn't follow, so the search runs the wrong way. The dialog's and the main window's direction and case options should show the intended choices.

Both the search dialog's setup and the main form's handler apply the saved options by calling Select() on the radio buttons: upRadioButton or downRadioButton for direction, and in the dialog also suruRadioButton or shinaiRadioButton for case. Select() is a focus operation. Whether it also checks the button probably depends on focus and visibility, so the wanted button may stay unchecked. The code even carries a comment about ordering the calls so the search box keeps focus. Setting Checked = true states the intent directly and does not move focus. searchTextBox.Select() stays last so typing starts in the search box, and the comment changes to say that. The direction branches test for false and then compare against true (or b in the main form), so a value that matches neither leaves the direction buttons as they are.

I'll extend the search test on "ab Ab ab". When the dialog opens, suruRadioButton should already be checked. The test then picks upRadioButton, enters "Ab", moves the caret to the end with Ctrl+Alt+End and clicks menuFind. The main form's upRadioButton must be checked, and the selection must start at 3. That pins upward direction together with matching case.